When the calendar moves to a month where the backward walk finds no acceptable day (for example, every day is past MaxDate), the selection falls back to the first grid slot. If the month does not start on the first column, that slot is a leading previous-month cell, so SelectedDate comes out wrong. The selection should rest on the month's own first day. The painting code also leaks brushes on some paths.

The adjustment loop steps m_SelectedSlot back while the slot's day exceeds m_MaxDate, falls on a disabled weekday, or is a trailing next-month slot. When it drops below 1 it clamps to slot 1 and stops. Slot 1 is only the month's first day when the month starts in the first column. Otherwise it is a leading out-of-month cell, which m_Slots probably marks with a negative value. I want to keep the clamp and then move forward past the negative slots to the first real day. The comment should say this. This also covers a month that does start in slot 1: nothing moves. The test moves past MaxDate 2026-10-5 with the right arrow and should check that Calendar.Log stays empty and SelectedDate equals 2026-12-01.

Separately, the day-drawing routine returns early when m_DrawOutOfBoundsDays is off without disposing brush4. Every skipped out-of-month cell leaks a GDI object. I wrap that return so the brush is disposed first. The background paint fills the area right of and below the grid with brush b and never disposes it, so I dispose it at the end. I need to check that b is created locally there and not a shared brush.